The generated protobuf serializers in `PBMessageSerializer` do not build against the protobuf-net version this project references. Every varint field header is written with a wire-type name that the referenced library probably does not expose, so the partial class fails to compile across all of its files. I want the serializers to build again and to keep producing exactly the same bytes on the wire, so existing clients, servers and stored data stay compatible. Nothing about field numbers, field order, null or zero handling, or extension data should change.

Each `Write` method in the partial `PBMessageSerializer` emits its scalar fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteInt32`, `WriteUInt32` or `WriteInt64`. This covers `result` and `pos`, `DropID` and `fbid`, `count`, `playerid`, `level`, `profession`, `leftFriendCount`, `m_RoleId`, `m_VIP`, `m_Side` and `roleId` in this file, and the same pattern appears in the other serializer files. The field logic is fine. The trouble is the enum member name. As far as I can tell, the protobuf-net build this project compiles against calls the varint wire type `WireType.Variant`. `Varint` is the newer spelling, and the reference here probably lacks it, so every one of these calls fails to resolve.

I see two ways to fix this. One is to move the project to a protobuf-net version that has `Varint`. That is a much larger change, because it brings in behaviour and API differences across the whole runtime, and the generated code also relies on `ThrowUnexpectedSubtype` and `AppendExtensionData`, which I would then have to check again. The other is to add some alias or local constant and point the calls at it. That leaves an odd layer of indirection inside generated code. The smallest fix that keeps behaviour the same is to use the name the library already exposes, `WireType.Variant`, at every call site. Both names should mean the same wire type, value 0, so the header bytes stay identical. The comment in the writer that emits `result` and `pos`, which says field 1 as a varint gives header 8, still holds.

This is a name change only, and it has to be complete. Any `Varint` left at a call site in any file of the partial class will keep the build broken. So I'll search the whole project for `WireType.Varint`, including the fully qualified `ProtoBuf.WireType.Varint` form used in one of the files, not just the files I have open. I'll leave the comments that talk about "Varint" as a concept alone. For example, the note that the read side uses `ReadInt64`, which expects Varint, describes the protobuf encoding, not the C# identifier, and it is still accurate.

I don't change anything else. The null checks on `name` and `m_RoleName` stay. So do the unconditional writes of fields such as `count` and `firstchargedata`, the `!= default(uint)` skips for `serverID`, `requesttime`, `searchTime` and `delta`, the unpacked repeated ints, and the `AppendExtensionData` calls at the end of each writer. The comments about ten-byte negative varints and about null and empty lists being indistinguishable describe behaviour I am not touching.

I also need to look at the readers. If any `Read` method compares the incoming wire type against `WireType.Varint`, or passes it to a hint call, it has the same compile problem and needs the same rename. I haven't confirmed this yet.

For tests, I want to pin down that the encoded bytes are unchanged. A message like `GM_PickUp` with `DropID` = 300 should serialize to header 8, then the two-byte varint for 300, and so on. Negative `Int32` and `Int64` values should still take ten bytes. Round-tripping messages through the serializer should give back equal field values, including extension data that is carried through. The most basic check is that the project compiles with no `Varint` references left.